The "More Games" strip code is hard to read because of placeholder names. The click handler is called MyMethod, and its parameter is called num even though it holds a Button. The image loops use child for an array of Image components and tr for each image, which reads like a Transform. Anyone maintaining the screen has to work out what each name means before they can change anything. The names should say what the code does, and the behaviour must stay exactly the same: clicking a strip still opens the right game link and logs the same analytics events.

Today each strip is created from m_strip, attached under _parentMoreGames, and named after its index. A lambda on the strip's Button calls MyMethod(btn). MyMethod strips the " (UnityEngine.UI.Button)" suffix from the button's ToString() output, parses the rest into a temporary int, and uses that value minus one to index ThirdParties.i.moreGamesList and get game_link. It then fires the Flurry and GA events and opens the URL. Two other blocks walk the strips by child index and assign a sprite, cut from the 100x100 bottom-left region of each game's texture, to every Image under the strip's first child. Both blocks name the array child and the loop variable tr.

None of this is broken. The problem is naming. MyMethod says nothing about its job, and num suggests an int when it holds a Button. child sounds like a single Transform, and tr sounds like one too. I'll rename the handler to OpenGameLink and its parameter to strip. In both sprite loops I'll rename the array to images and the loop variable to image. The comment near creation mentions the handler by name, so it has to change too, or it will point at a method that no longer exists. The listener lambda is the only caller I know of, but I should search the project for MyMethod in case an inspector event or a SendMessage string refers to it. The method is private, so that is unlikely.

I'm also folding the tmp variable into the index expression. It only existed to carry the parsed value for one line. Order matters for this: the Debug.Log of pressedNumber now runs before int.Parse, where before the parse came first. If game_no is not numeric, the log line now prints before the exception, which is harmless and arguably helpful. The parse and the 1-based indexing are otherwise the same, including the existing exception on bad input, and I'm not touching that here.

I'm choosing not to restructure anything, for example by pulling the two identical sprite loops into a helper or replacing the name-parsing trick with a captured index. Either would change behaviour or how much risk this carries. The existing comments already explain the fragility, and this change should stay a pure rename.

A test, or a manual check in the editor, should confirm that clicking a strip whose name is game_no opens moreGamesList[game_no - 1].game_link and fires both analytics events. It should also confirm that the strip images still get their sprites in both code paths. Behaviour with a non-numeric name should be the same as today apart from the earlier log line.